When a parent opens the attendance filter and picks a whole-period option such as the first semester, the resulting list should show every attendance day the server has for that pupil, not a subset. This needs a test that pins it down against real server data.

The existing attendance test checks that the list screen shows rows like "Absent | Illness | Flu", dated rows ending in "| Absent", and "| Present". Nothing checks that choosing a whole period in the filter actually lists the full period, so a list that quietly drops days would still pass. I want to add this to the same test. It taps the filter icon (\uF0B0), picks the first option and expects "[I semester]" to appear. It then goes back to the list and counts the dated rows against the length of PupilPresenceList, which comes straight from api/PupilPresence2/GetPupilPresenceView for pupil 1 under the parent account.

Comparing against the server's own count is better than hard-coding a number, because it keeps holding if the seed data changes. The row regex has to match only day rows. I reuse the digit-dot-date-pipe shape that the earlier assertion already relies on. If some days render as more than one row, or the label appears elsewhere, the count will disagree, and that is worth knowing.